The right-click menu on the robot status panel does nothing. It does not appear on the panel, and its entries (new burn job, new audio CD, burn ISO image, clear event list, show INI) are not connected to any action. Clearing the event list does not empty it reliably. "Show Ini" looks for the file in the wrong place. The ink gauges for cartridges 1 to 4 show a colour object's text instead of the ink's name, and cartridge 0's tooltip shows control text instead of the percentage. Double-clicking the event list should open it in a larger window.

Today the panel's designer setup builds `contextMenu` and its five items with names, sizes and captions, but it never assigns the menu to the control and never subscribes a `Click` handler to any item. The methods are there, for example `ereignislisteLeerenToolStripMenuItem_Click` and `showIniToolStripMenuItem_Click`, but nothing calls them. The fix is wiring: set `this.ContextMenuStrip = this.contextMenu` and add a `Click` subscription for each item, in the same style as the existing `base.Load += ... RoboterAnsicht_Load`. The handlers for a new job, the audio CD and the ISO image probably already exist or are being added next to the new audio burn form. I still need to check that each one exists under exactly the name I wire, or the code won't build. The same goes for a `dataGridView1_DoubleClick` handler, which I hook to the grid's `DoubleClick`. It should probably open the new large event list window with the current jobs.

Clearing the event list currently calls `SelectAll()` and then removes rows one by one inside a `foreach` over `dataGridView1.Rows`. That changes the collection while it is being enumerated, so it throws or skips rows. `Rows.Clear()` does what the menu entry promises in one call and needs no selection. One edge case to check: if the grid were ever data-bound, `Clear` would not be allowed. Here the rows are added directly, so it fits.

"Show Ini" passes `_RobotINiFile` to `FormIniShow` on its own. The form opens that string as a path, so it resolves against the working directory. The status files live under `_PTBurnPfad + "\\Status\\"`, which is the same prefix the XML config load uses. I build the path from that prefix instead of changing what `_RobotINiFile` holds, because other code may rely on the bare name. The new `FormIniShow` opens the file read-only with sharing, and if the file is missing it puts the error text in its text box, so a wrong path shows up as a message rather than a crash.

The ink labels for cartridges 1 to 4 are built from `PatronenFarbe[_InkTypeN].ToString()`, which is the `Color` object's text, not the ink name. Cartridge 0 already uses `Farben[_InkType0]`, so I make 1 to 4 do the same, with the same index. The tooltip for cartridge 0 concatenates `((object)pg_ink0).ToString()`, the control's own description. It should show the fill value that was just set, so I use `value`. I leave the indexing and the `_InkType0 = 1` fallback as they are.

While I am in the config load, I set `xmlDocument.XmlResolver = null` before `Load`. The robot's config XML is a plain local file that is read for a few node texts through `XmlText`. It has no reason to pull anything from outside itself, and this keeps loading limited to the file.

Most of this is UI wiring and is best checked by hand: right-click the panel and confirm that each item opens its dialog, "Show Ini" shows the file from the Status folder, and double-click opens the large list. A test that can be automated: fill `dataGridView1` with several rows, call the clear handler, and assert that `Rows.Count` is zero with no exception. For the gauges, set an ink type and value, then assert that `pg_inkN.Text` begins with the matching `Farben` entry and that the tooltip for cartridge 0 ends with the value and "%".